When the application is set to reach the remote MIS web service through a proxy, the decision about whether to use compressed replies is made before the proxy settings are in place. Users behind a proxy may then get that decision wrong or see the request fail, even though the real data calls would work. The compression decision should be made on a connection that is already configured exactly like the one used for the data request, in all three remote call paths.

In each of the three remote branches (the DataSet one, the scalar one and the XML one), the code creates a StruMISRemoteConnection, sets its Url, and calls CheckForWebServiceCompression right away. Only after that, when [Shared].UseProxy is true, does it build a WebProxy from [Shared].ProxyServer, add credentials if a proxy user name is set, and assign it to the connection's Proxy. The comment after the block says the check has just made UseWebServiceCompression non-Nothing. So the check sets that value, and it probably does so by talking to the server through the connection it is given. If that happens before the proxy is attached, the call goes out directly. On a network that only allows traffic through the proxy, this probably fails or gives a wrong answer, and later decisions then rest on a bad value.

The simplest fix is to keep the check as it is and move the call so it runs after the proxy block and before UseWebServiceCompression is read. I could instead make the check set up the proxy itself. That would copy the proxy logic into a fourth place, and it would still depend on when it is called, so I prefer to change the order.

When UseProxy is false, nothing changes. I should still look at whether CheckForWebServiceCompression caches its result, because a failed check made earlier might have left a stored value that stays wrong. A test should set up a proxy-only environment and confirm that the compression check for each of the three call types goes through the configured proxy and its credentials.